Camera shake requests never show up: the shake transform gets reset to no rotation every frame, and nothing ever applies the active shakers to it. Separately, slow motion makes the physics step longer instead of shorter. Shakes should be visible, and slow motion should give physics steps of at most one sixtieth of a second.

In the update, after the blenders are trimmed, `shakeTransform.localRotation` is set to `Quaternion.identity`, and then nothing reads `shakers`. Anything queued there probably never has an effect, and the list is never pruned either. I'll walk `shakers` from the end toward index 0, multiply each one's `Evaluate()` result into the local rotation, and `RemoveAt` any entry whose `IsDone` is true. Walking backward keeps indices valid while removing. A shaker that finishes this frame still gets its last evaluation before it goes, which matches how finished time warps are handled.

The physics step line uses `Mathf.Max(totalWarp * 0.01f, 0.01666667f)`. The comment beside it says the step should shrink with slow motion but never exceed one sixtieth of a second, yet Max makes that value a floor instead of a ceiling, so the step can never go below it. Min is the fix. A test should check that the step scales below that cap when `totalWarp` is small, that it stays clamped to the cap when `totalWarp` is large, and that a shaker reports done and is removed.